The stored-procedure calls that our models build as SQL text put the current session ID straight into the statement with no quoting. That only works while the session ID happens to be a bare number. When it is a string value, the generated `exec` text is malformed or misread, and search, paging and navigation calls fail.

I want the session ID always passed as a proper quoted string literal. When there is no session value, it should still reach the procedure as SQL NULL. The fix has to cover every model that builds these calls, not only this file.

Every method in this model returns a raw `exec` string for `SysDataSP`. That covers the paged search, the first, last, previous and next row lookups, and the filtered search that appends optional `EntryID_1`, `EntryID_2` and `ProcessingActionFK_1` arguments. Each one starts with `@UserEntryID_` and `@SessionID_`, both filled by concatenating `Utils.GetSessionValue(...)` directly. `@UserEntryID_` is numeric, so a bare value is fine there. `@SessionID_` gets the same treatment, so whatever the session holds lands in the SQL text verbatim.

That is the root of the failures. If the session ID is anything other than a plain number, the server sees an unquoted token and the batch breaks or binds wrongly. Other arguments in these same methods already go through `Utils.valNull`, which handles quoting and nulls for the filter values. The session ID was simply never routed through any such handling.

I could pass the session value through `Utils.valNull` too, but its quoting depends on a second flag and on how it treats empty or "null" text. I would have to check that call by call, and it is meant for user-entered filter values. Parameterising the commands is the cleaner long-term fix. However, these methods return plain strings that callers execute as-is, and the same pattern appears across dozens of models, so that is out of scope here.

Instead I'll wrap the value in `Utils.SingleQuotesExceptNull`. It should produce a single-quoted literal for a real value and the bare keyword NULL when the session value is null. I still need to confirm that its behaviour, or define it that way. It should probably also double any embedded apostrophe so the literal stays well-formed.

The null case matters. An absent session must not become the string 'NULL' or an empty string, because the procedures probably test the parameter for NULL. Whether an empty string should count as null is worth deciding explicitly in the helper. `GetSessionValue` probably returns an object or string, so the helper should accept that type without forcing callers to convert it first. `@UserEntryID_` stays unquoted in every method, and nothing else in the argument lists changes.

The same concatenation exists in many other model classes, including ones that pass arguments positionally rather than by name, one inside an `#if REPEAT` block, and one built with string interpolation. Each needs the identical wrap, or the failure just moves elsewhere. I'll search the project for every `GetSessionValue(Sessions.SessionID)` use that feeds SQL text. A test should build each of these strings with a stubbed session and check three things. First, `@SessionID_` is followed by a quoted literal when a value is present. Second, it is followed by NULL when the value is absent. Third, a value containing an apostrophe still yields valid SQL text, and `@UserEntryID_` remains an unquoted number.